On keyboard keys, the stock quantity is drawn in the top-right corner. That is the wrong place for it. It should appear in the top-left corner of the key instead, so that it reads consistently with the other corner labels and stays clear of the main key text.

When a key has stock (objStock IsNot Nothing), the paint routine draws objStock.m_dQty with the "0.##" format, using the small bold font objSmall inside objRect. It reuses objFormat, setting Alignment to Far and LineAlignment to Near, which puts the quantity in the top-right corner. Anchoring it top-left only requires setting Alignment to Near. The rectangle, font and format string all stay as they are. I would keep the shared StringFormat rather than build a new one, because the later corner labels (such as the bottom-left text from BottomLeftText) probably set their own alignment before they draw.

One edge case needs checking. The bottom-left text shares the left edge, so on short keys it could crowd the quantity, but Near versus Far line alignment should keep them apart vertically. I also need to look at whether anything else already draws in the top-left corner, such as an icon or other corner text, because that would now collide with the quantity. A test should render a key that has stock and confirm the quantity starts at the left of objRect and sits at its top.